The grade-up placement screen still refers to sound and server-result identifiers that no longer match what the rest of the project uses. It plays sounds through the SoundDef.SE and ButtonSE.System names and checks the construction reply against STS_SUCCESS. The shared audio and network definitions are being brought onto one naming scheme, and other screens already use it. This file needs to use the same scheme so that it builds. Move, invalid-placement, confirm and cancel should each keep an equivalent sound, and a successful construction reply should still be detected.

In MapUnitGradeUpScript, dragging a facility to a new cell plays SoundDef.SE.TRAIN_DRAG. An invalid placement, when collissionCheck is true, plays ButtonSE.System.INVALID. A valid placement plays SoundDef.SE.TRAIN_DECIDE and moves to MODE_SEND_PACKET. Cancelling plays ButtonSE.System.CANCEL. After the FacilityConstructionRepPacket arrives, the code compares reply_code with _NetTask.SERVER_RESULT.STS_SUCCESS. Screens such as Scene_AutoTrain, ClubBBSView and OwnerRankResult now compare against SERVER_RESULT_OK and take their sounds from the nested AudioDB.System enum. This file is probably left behind on the older names.

I'll pick the closest entry for each sound. The drag becomes AudioDB.Train.shisetu, the decide becomes construction_end, invalid becomes kettei_huka, and cancel becomes AudioDB.System.cancel. Each value is still cast to int for playSE, and the category arguments stay the same. I could add a local mapping layer that keeps the old names, but the rest of the codebase already calls AudioDB's enums directly. A shim would only keep two vocabularies alive. The success check becomes SERVER_RESULT_OK, which is the value every other reply handler now uses.

The mode transitions, position writes and collision logic stay untouched. Only identifiers change. The thing to pin down is that each new enum member belongs to the category passed beside it: shisetu and construction_end under Train, and kettei_huka and cancel under System. Otherwise the wrong clip plays without any error. A test should confirm that a successful construction reply still reaches the dynamic-data update branch. It should also confirm that each placement outcome plays a sound from the right category. Other scripts that still use ButtonSE or SoundDef need a look too.